The three storage-permission tests (grant, deny, never) each repeat the same setup: set the ANDROID_PERMISSION environment variable, start the harness, wait for the permission logo, and click "Permission". The copies have drifted apart. Only the grant test checks that the patch UI stays hidden while the logo shows, and only it asserts that the click succeeds. The deny and never tests ignore the click result, so a missed click would surface later as a confusing timeout. I want all three flows to start in the same way and make the same checks up front, so a failure points to the right step.

Today each permission test builds its own opening. The grant test sets ANDROID_PERMISSION, calls h.start(), asserts that run_until sees permission_logo_ become active (passing h.log as the failure message), asserts that patch_ui_ is inactive, and asserts that click("Permission") returns true. The deny and never tests do the first three steps but skip the patch_ui_ check, and they call click("Permission") without looking at its result. Apart from the grant test's extra checks, the three openings differ only in the answer string. Leaving them as separate copies is what let the checks drift.

I plan to pull the opening into one private static helper in the test class that takes the Harness and the answer string. It will do everything the grant test does today, so the deny and never tests pick up the stricter checks. A parameterised Theory is the other option the code suggests, but it does not fit. After the click the three tests diverge: they wait for different dialogs, expect different button rows ("[EXIT] [Retry]" versus "[EXIT] [GO]"), and click different follow-ups. A plain helper keeps each Fact readable and leaves the tail of each test as it is. The helper does not own the Harness. Each test still creates it in its own using block, so disposal does not change.

One thing to confirm is that the patch UI really is hidden while the logo shows in the deny and never paths. It probably is, since the permission answer only comes into play after the click. If it is not, the new assertion will catch a real inconsistency. The environment variable is still set per test before start(), as before. What each test should pin down is that the logo appears before any patch UI, that the click lands, and then that the answer-specific dialog shows up.